The DICOM tag walk stops reading a file as soon as it meets a sequence delimiter (FFFE,E0DD). Any elements that come after a nested sequence are lost. The register/alignment step also writes its pairing list to the root of drive C. That fails on machines without C or without rights to write there.

Right now, when the tag reader meets group 0xFFFE it skips four bytes and sets elementLength to 0. If the element is 0xE0DD, it also sets moretags to false. That delimiter only closes the sequence it belongs to. So every header field after the first sequence is never read, and later lookups quietly come back empty. The fix is to drop the moretags=false branch and keep the zero length, so the walk goes on past the delimiter. The end of the file or the normal tag loop then decides when to stop. The same branch is in the sibling readers, and they need the same edit so they stay consistent. I still need to check whether any caller relied on the early stop to avoid reading pixel data or trailing garbage.

Separately, the Align output is written to a fixed "c:\\cta_register.txt". I want it under Path.GetTempPath() with the same file name, and the writing loop stays as it is. A test should parse a file that has a sequence followed by later elements and assert that those elements are found.